The code that tracks members, types and function variables leans on shared helper classes whose names say nothing about their job. There is one class for scanning identifiers, one for scanning lines outside literals, one for matching brackets, and one for the imported element records. A reader of methods such as IsStructType, IsMarkedType, or the pass that rewrites calls after a dot has to open each helper to learn what a call does. These helper classes should have names that describe their purpose, used the same way in every file. Conversion behaviour must not change at all.

Today MemberTracker calls into several static helper classes with unclear names. `_g1269` serves identifier work: `_g1274` decides whether a type name is worth a struct lookup, `_g1275(code, -1)` yields the current function name, and `_g1278(code, start)` reads the identifier at a position. `_g1960._g1999` finds the next dot in the code. `Copyright_LorriVik_g316._g318` returns the argument text that starts at an opening parenthesis. The per-member records in `_g185` are instances of `_g2572`, built through `_g2578` and marked through `_g2557`. None of these names tells me what I am calling, so reading the member-copy loop or the dot-invocation rewrite means jumping into each helper first.

My plan is to give those classes names that state their role: `IdentifierScanning`, `LineScanner`, `BracketMatcher` and `ImportedElement`. The same pass covers `_g1724` as `LineExpressions`, `_g2589` as `VariableDeclarations` and `_g342` as `LineComments` where other files use them. In this file, every call site and every generic argument (`List<ImportedElement>`, the out variables from `_g185.TryGetValue`, the `new List<...>()` calls in the member-copy loop) moves to the new type names, and that is all. Method and member names such as `_g1278`, `_g1999`, `_g2575` and `_g2399` stay exactly as they are for now. Renaming them too would make this step much larger and harder to review. Keeping the step to type names means any behaviour difference can only come from a mistaken replacement, not from a changed call.

I considered per-file `using` aliases instead. That would scatter two names for each type across the codebase, and code written since, such as the new TypeAndMemberReplacements class, would have to pick one. A real rename gives one name everywhere. That class already calls `LineScanner._g1999`, `LineScanner._g1995` and `BracketMatcher.SplitTopLevel`, so the rename has to land together with it for the build to work.

The risky spots are where a type name appears outside plain call syntax. The declaration of `_g185` in a base class or elsewhere must change its element type to `ImportedElement`, or the `TryGetValue` out parameters here will not compile. I also need to check whether any of the chosen names already exists as a type in the project. That matters most for `LineScanner` and `BracketMatcher`, since those names are generic enough to clash. I should also search for string uses of the old names, such as reflection, logging or serialized data, because the compiler will not catch those. A static member named `Copyright_LorriVik_g1971` sits on the renamed `LineScanner` and keeps its name; I leave that alone.

Beyond this file, SyntaxHelper, DeclarationParser and probably several other converters reference the same classes, so the rename has to cover every use in one go. A leftover reference to an old name would simply fail to build, which gives me a reliable sweep. I still need to grep for old names that might sit inside comments or doc text.

For tests, the main point is unchanged behaviour. The project has to build with no reference to the old class names left. The existing conversion tests should produce identical output, especially those that go through IsStructType, IsMarkedType, the copying of local-modifier members into the non-member key, and the insertion of an extra argument after a dotted global member call. If no test covers that insertion yet, I would add one that pins the exact rewritten text.